The window manager finds a window instance by its id through a method called WasFocusChanged, and its doc comment talks about focus changes and topmost windows. None of that is true; it only asks the view model whether it has an id. Likewise, WindowActionItem declares its own Equals(object), which hides the standard override and misleads readers. The names and comments should say what the code actually does.

Right now the lookup for SingleInstancePerId windows and GetWindowInstanceById both filter with WasFocusChanged(id).GetValueOrDefault(). WasFocusChanged casts the view model to IIdProvider and returns HasId(id), or null when there is no provider. So the name and the doc comment about focus and topmost windows are wrong. Its parameter is named windowViewModel even though callers pass an id. I'm renaming it to MatchesId(object id) and rewriting the doc: true or false from HasId, null when the view model gives no ids. Both call sites change to match. They still treat null as no match, which the existing comment already says.

In the same spirit, WindowActionItem.Equals(object) is internal and takes a view model, not an item, so it hides the object override. Calling it IsLinkedTo makes RemoveAction read clearly. Behaviour stays the same, so the tests only need to confirm the id lookup and action removal still work. I should also search the project for any other callers of the old names.